When someone double-clicks a posting in Movimenti_Mae, the review form M_MovimentiMae opens. If the posting's lines have Correzione left NULL, which is how the debit notes post them, the form does not open as a normal unlocked posting. Such postings should open unlocked and stay visible, with no S_RcdLocked message. Only lines explicitly marked Correzione true should lock the transaction. As it is, users cannot review the postings the debit notes create.

In M_MovimentiMae the loader walks every row of the transaction. It sets Correzione = True when a row's Correzione field is True, and one such row locks the whole transaction: the form shows S_RcdLocked and closes before the grid or controls load. The test compares rs.Fields.Item("Correzione").Value directly with True. When that value is DBNull, as it is for debit-note lines, the comparison does not cleanly read as false. It probably throws or trips the lock path, so the posting never opens as a normal unlocked one. The fix is to treat NULL as "not a correction". I check IsDBNull first and short-circuit with AndAlso, so the comparison only runs on a real value. I could coerce NULL to False through some generic conversion helper, but the explicit guard keeps the meaning obvious at the one place that decides the lock. Rows that are explicitly False or True behave exactly as before. Other places that read Correzione the same way may need the same look, but I am leaving them alone for now.

The test needs a transaction whose rows all have Correzione NULL. So I insert two partitadoppia rows for NumeroTransazione 940, set N_transizione and Sede_Passaggio, and load M_MovimentiMae through TreatForms.LoadForm while collecting the modal messages. It should assert that S_RcdLocked is not among those messages and that the form stays visible. That pins both the missing lock message and the absence of an early close.